Test comments still point to the partial-class files of SmsInOutBoxService by their old numeric names, such as SmsInOutBoxService.7.cs. Those files now carry descriptive names. Update the references so a reader can find the cost and result-handling code the tests describe.

The pricing test class has a summary and an inline comment that send readers to SmsInOutBoxService.7.cs for the cost logic. It quotes that file's worked example: 3 Irancell numbers at 34 plus 2 Hamrah Aval at 30 give 162. The route test in another file says SmsInOutBoxService.4 picks the result handler. The partial files now have descriptive names, so the numbers no longer identify anything. The cost code is in SmsInOutBoxService.CostsAndNumberChecks.cs and the result handling is in SmsInOutBoxService.UpdateResults.

This is a comment-only fix. No assertion or input changes, and the expected 162m stays as it is. I will only swap the file names in the comments and leave the quoted example untouched. Before finishing, I should search the rest of the test project for any other "SmsInOutBoxService." reference followed by a digit, because other stale numeric names are probably still there. No new test is needed, since behaviour does not change.